The OnDeath and OnAttacked messages are sent with an explicit cast to Entity on the argument, even where the value is already an entity. The casts are noise at every call site. Sending the entity directly should give identical behaviour, with less clutter where we raise these events.

Right now CombatSkill raises OnDeath when targetEntity.life drops to zero or below, and it raises OnAttacked after ExpUp. Both calls pass attackerEntity through a (Entity) cast. EntityEffect does the same when removing a life bonus kills ent. Its cast applies to ent, which is already the entity it reads life and isDead from, so the cast there adds nothing. I probably want to drop the casts at these call sites and pass the object straight to SendMessage. I'm not rewriting the messaging as typed events: that would touch every receiver and is a bigger change than this cleanup needs.

Edge case: SendMessage hands over its argument as an object, so the value receivers get depends only on the object itself, not on the declared type at the call site. I still need to check attackerEntity's declared type. If it isn't Entity, the old cast may have been doing a real conversion, and I have to confirm receivers still get an Entity. I should also check the other files for similar call sites. A test should pin down that OnDeath and OnAttacked receivers get the same attacker entity as before, and that OnDeath still fires only when life is at or below zero.